When a password is empty in the change-password dialog, the "password too short" error fills its text from a hard-coded 1 and does not tell the user the allowed maximum. The message should state the application's actual minimum and maximum password lengths, so the user knows what input will be accepted and the text matches the limits the rest of the application uses.

Today, when the old password or the new password is empty (length below 1), the dialog calls string.Format on Strings.PasswordTooShort with only the literal 1. A resource that states a range needs a second argument, and a hard-coded 1 can drift from the real limit. I will pass Program.PASSWORD_MIN_LENGTH and Program.PASSWORD_MAX_LENGTH at both call sites. I still need to confirm that these constants exist on Program and that PasswordTooShort uses {0} and {1} in every localized resource, because a missing placeholder index would throw FormatException. The length checks themselves stay at Length < 1. It still needs a look whether the minimum constant really is 1, or whether the checks and the message now disagree.

I will also declare the ChangePasswordMode enum in this file, after the form class. Its values cover old-only, optional-old, new-only, old-and-new and optional-old-and-new. The dialog's modes are probably referenced by that name elsewhere, so I should check that it is not also declared in another file. A test should open the dialog with an empty password in each mode and check that the error names both limits.